The recent-files list is updated by two separate copies of the same logic: one that runs when a drawing is opened in the main window, and one that runs when a drawing is saved. The two copies already differ slightly, and a fix made to one can silently miss the other. Opening and saving should update the list in exactly one shared way, so the list behaves the same whichever action put a file there.

Right now, opening a drawing in MainWindowVM does the MRU update inline. It loops with My.Settings.MRU.IndexOf to remove every copy of the path, drops the last entry if the count is at 20 or more, inserts the path at index 0, saves settings, and raises PropertyChanged for "MRU". DrawingVM has its own private shared AddToMRU that repeats those same steps after a successful save. It then raises the notification through ViewModelLocator.Main. The logic is duplicated, and only the copy in MainWindowVM carries the explanatory comments, for example the note that IndexOf is case-sensitive.

I'll make MainWindowVM the single owner. It already raises the "MRU" notification that the UI binds to, so I'll turn the inline block into a Friend AddToMRU(filePath) there. The open path will call it with d.FullPath. DrawingVM will delete its private copy and call ViewModelLocator.Main.AddToMRU. The other option, keeping the shared routine in DrawingVM and having the main window call into it, would put list ownership in the wrong class, because the notification has to come from the main view model anyway. Friend, rather than Public, keeps the method inside the assembly.

The behaviour stays exactly as it is now. The case-sensitive match remains, so paths that differ only in case still produce separate entries. A test should check three things. Opening or saving a path that is already listed moves it to the front and leaves no duplicates. A list already holding 20 entries stays at 20 after an add. A save raises the "MRU" change notification on the main view model.